Once panes are frozen, the top-left pane still lists every row and column that fits in its own width and height, not just the ones it keeps. A large pane shows rows and columns beyond the frozen division. It should show only the frozen ones, whatever its size.

Refresh passes _height and _width to Fill, so the shown rows and columns depend only on the pane's size from _top and _left. A frozen pane already reports the extent of what it keeps through IWorksheetFragment's DesiredHeight and DesiredWidth. Those are probably null when nothing is frozen, so I reach them through a local typed as the interface, since they may be implemented explicitly. Then I fall back to _height or _width with ??, because the subtraction carries the null through. I take half a pixel off the desired extent. Fill probably keeps adding dimensions until it reaches the size, and rounded sizes could otherwise pull in one more row or column right at the boundary.

A test should set a frozen top-left pane much larger than its frozen part, and starting from column 1. After freezing at row 1, column 2, it should list exactly row 0 and columns 1 and 2. Unfrozen panes should behave as before.